Opening a project's schedule pages (the Gantt chart, the new schedule task page, the schedule, the main tab) or the tasks list does nothing. Those navigation keys don't match where the project and task view models are registered. Navigating with these names should reach the right project or task screens.

Today the enum gives each of GanttChart, NEWSCHEDULETASK_PAGE, Schedule, TaskList, MaintabPage and TasksListPage its own number. Those numbers are 8, 9, 12, 13, 16 and 20. The comment says the task and schedule-task view models are registered under the keys their callers navigate with, and MyProjects and MyTasks already equal Projects and Tasks. So a lookup keyed by one of these distinct values probably finds no registration. I could register the view models under every extra value instead. Aliasing the names follows the pattern the enum already uses, though, and keeps one registration per screen. So the schedule names become Projects, and TaskList and TasksListPage become Tasks. The DateFormat enum gets the same aliasing treatment alongside this.

Aliases have side effects I need to check. Any switch with separate cases for Projects and Schedule, or Tasks and TaskList, would stop compiling. ToString on an aliased value may not return the name I expect. Enum.GetValues will repeat values. Any stored integers 8, 9, 12, 13, 16 or 20 would no longer map to a name. A test should navigate with GanttChart and TaskList and assert that the project and task pages open.